The staff job test checks that an overlapping leave request is refused and that a new leave starts as Pending. It never approves a leave or checks the effect on the annual leave balance. That balance is the number LeaveRequestDialog shows for the current Persian year. Please extend the test so it covers approval: once a three-day annual leave is approved, the balance for that year should be exactly three days lower.

Right now the test requests a leave starting DateTime.Today plus 10 days and ending two days after that. It discards the returned StaffLeave, asserts that an overlapping request throws InvalidOperationException, and asserts that the single stored leave is Pending. After that it moves on to clock-in and clock-out. Nothing checks that approval reduces the annual balance, so a regression there would go unnoticed in the dialog.

I'll read the balance from GetAnnualLeaveBalanceAsync before requesting. I'll keep the result of RequestLeaveAsync so I have its Id, approve it with ApproveLeaveAsync(leave.Id, 1), and assert that the balance has dropped by 3. The range from start to start plus 2 days is inclusive, which gives three days. Comparing against balance minus 3 avoids hard-coding the yearly entitlement, which I'd rather not pin in this test. The year has to be the Persian year of the leave's own start date, via pc.GetYear(start), and not today's year. Near Nowruz, "today plus ten days" can fall in the next Persian year, and using today's year would make the test flaky.

That means the PersianCalendar has to exist earlier in the method. I'll move its declaration up and drop the later one, and the attendance summary can keep using it. The approver id 1 is an arbitrary value. I still need to check whether ApproveLeaveAsync validates that id against a real user. The overlap and Pending assertions stay before approval, so they still see the leave as Pending.